When the parent path does not exist, asking whether a registry key exists or adding a key under it returns false. But it gets there by failing inside the API, and the catch-all handler writes an error to the Application event log each time. A missing path is a normal answer, not an error, so it should not fill the log. Separately, lookups that only read the registry still ask for write access to the key. They should not need more access than reading takes. Writing operations should behave as they do today.

Today the private OpenSubKey helper always calls parentKey.OpenSubKey(subKeyPath, true). Its own comment says a missing path gives back null and still counts as success. Two callers do not act on that. The key-creating method, which deletes and recreates the child so the caller gets an empty key, only checks the boolean and then goes on with a null subRegKey. DoesRegistryKeyExist passes the null key straight into DoesSubKeyExist; the old comment there even admits it. In both cases the false result comes from an exception that CatchAllExceptionHandling turns into false, and that handler logs an entry. The result looks right, but each missing path produces a spurious error entry.

The fix for both is to treat null as "not there" at the call site. AddRegistryKey returns false when OpenSubKey fails or yields null. DoesRegistryKeyExist calls DoesSubKeyExist only when the key is non-null, and otherwise falls through to its existing false. I could instead make OpenSubKey return false on null. But the helper's documented rule is that null is success, and the value reader and the deleting method already check for null after it succeeds, so I keep that rule and fix the two callers that skip it.

While touching the helper, I want the access mode to be chosen by the caller. OpenSubKey gets a writable flag. The create and delete paths pass true, since they create, delete or set values under the key. The value reader and the existence check pass false. A read-only lookup probably should not depend on having write rights to a key under LocalMachine. Every caller has to be updated to the new signature, and the comment in OpenSubKey should now say that write access is opt-in.

The test should use a path under Software that does not exist. DoesRegistryKeyExist and AddRegistryKey must both return false for it. The count of Application event log entries that mention "RegistryAPI." must be the same before and after the calls. That second check is what catches a false that comes from a swallowed exception rather than from a clean return.